The hidden-object level script and its neighbours are hard to read. A field called foundItemName actually holds an integer item number. The background sprite path is built out in full even though the scene folder string was already computed a line above. Results of Instantiate are stored in locals that are never used. Lambdas use a throwaway name like "temp". I want these spots tidied so the names say what they hold and the dead code is gone. Nothing about how levels load, how items get ticked or how hints behave should change.

In HOG_Level_Info, UpdateObjectsFound stores the clicked item's number in an int field named foundItemName. UpdateTrayItems and the FillTick coroutine then build tray paths from it, such as foundItemName + "/Tick" and foundItemName + "/Image", and look them up with trayContent.FindChild. The Destroy call uses foundItemName.ToString(). The field is reset to 0 afterwards, and 0 is the "nothing pending" sentinel. The name suggests a string, but the value is a number that happens to match a tray child's name. That mismatch is the main readability problem. Renaming the field to foundItemNumber everywhere it appears fixes it without touching behaviour. String concatenation and ToString on the int produce the same child paths whatever the field is called, and the != 0 check and the reset to 0 stay as they are.

PopulateLevel builds sceneFolder from SessionData.CURRENT_CHARACTER lowered, levelInfo.SceneName and a trailing slash. It then spells out the same expression again to load levelBg.sprite. Because sceneFolder already ends in "/", sceneFolder + levelInfo.SceneBg is exactly the old string. Reusing the variable removes the duplication and keeps the loaded sprite path identical.

In UpdateTrayItems the tray "found" effect is instantiated, cast with `as GameObject` and assigned to effectobj, which nothing reads. I will call Instantiate with the same prefab, parent and worldPositionStays=false and discard the result. The instance is still created under the tray child, so the effect looks the same. The hint code and oncomplete_2 look up HiddenItems with a lambda whose parameter is named temp. Naming it item reads better and changes nothing.

I considered going further, for example caching the FindChild lookups in FillTick, which runs every frame for 0.3 s, or replacing the deprecated FindChild with Find. I decided against both. Caching would change when the lookup happens relative to the Destroy. Swapping the API is a separate change with its own risks. This pass should stay purely about naming and dead code, so a reviewer can check it by reading.

The same cleanup applies to related scripts. In HOG_Handler that means a misspelled region name, a redundant ToString on a string before JsonUtility.FromJson, tempVector3 becoming startScale in the button scale-in tweens, and the "Displaies the leve map" doc comment. HOG_Object_Item also discards its effect instance and drops a redundant gameObject hop. StoryItem and TrayScrollHandler lose temp-named locals and double float casts. In TrayScrollHandler, comparing CURRENT_CHARACTER with ECHARACTER_TYPES.CAMILLE instead of 0 reads better. That swap is only equivalent if CAMILLE is the enum's zero value, which it probably is but I still need to check. Removing the second float cast is fine because the first cast already makes the division floating-point.

Since nothing should behave differently, testing is a regression check. A level should still load the right background for the current character and scene. Tapping a hidden item should still tick and fill the matching tray entry, spawn the tray effect and then remove the entry, and a repeated callback on an already-full tick should not restart the fill. The hint button should still scale the first unselected item and return it to its configured Scale in oncomplete_2. Difficulty buttons should still scale in, and the Camille minigame tray should still initialise.